The static class that gathers per-unit and per-group trend readings and writes the averaged trend logs is named `hurpLog`. That name says nothing about what the class does, and it breaks the type-naming convention used everywhere else in the project. People reading the logging timer code, the group record code or the record types' doc comments have no way to tell what it is. The class should get a clear, conventionally cased name that says it is the trend logger. Every caller and every doc comment that mentions it should use the new name. Behaviour must stay exactly the same.

In this file the logging timer path calls the static `hurpLog` class at several points. It adds a `LoadbankRecord` for each loggable `LoadbankTCPThreadConnection` and `SigmaTCPThreadConnection` through `AddLoadbankRecord`. When `FLAG_ClearLoggingAverages` is set, it clears the loadbank and group averages. When `FLAG_WriteTheLogInterval` is set, it writes the interval headers. When `GroupUpdateMS >= uiTimerSetting`, it writes the loadbank and group entries to files, and it times each step with `swLogTimer`. None of that logic is wrong. The only problem is the name: `hurpLog` is unclear, lower-case, and does not describe a class that collects readings and writes trend averages.

I am renaming the class to `TrendingLog`, which matches the trend-log purpose given in its summary. The other option would be a `using` alias or a thin forwarding class that keeps the old name alive. That leaves two names for one thing and keeps the confusing one in circulation. The class is static and public, but it lives in the LoadBankUI namespace, so a straight rename is cleaner.

In this file every `hurpLog.` call becomes `TrendingLog.`. The method names and their arguments stay the same, and so do the flag handling, the `swLogTimer.Restart()` sequencing and the `ts*` timing captures. The class declaration itself changes, and the group-record code that calls `AddGroupRecord` needs the same edit. The doc comments on `LoadbankRecord` and `GroupRecord` that say "averaged by hurpLog" should change too, so the documentation does not point to a class that no longer exists. I also need to search the whole project for any remaining `hurpLog` reference, including strings, XML docs or reflection-based lookups. A missed string reference would not show up as a compile error. I will probably rename the source file as well, so it matches the class.

This is a pure rename, so the compiler catches any missed code reference. No new unit test is needed for behaviour. A sensible check is that the build succeeds, that a search for `hurpLog` finds nothing, and that a logging run still produces the same interval headers and averaged entries in the loadbank and group trend files as before.